When a Linduino reports a board whose ID is known but whose plug-in is not installed, we get a placeholder component. The connector it gets toward the controller does not use the same direction that board manifests use for their connectors (Target). So when the board's plug-in loads later, the placeholder's connector is not swapped for the real board connector on the existing connection. The placeholder should take over the real board and its connector without the user reconnecting.

For an ID that is not installed, the lookup builds an unknown component. It sets the name and description from the reported part number and product name, then calls MakeConnector(src, ConnectorDirection.Sink) against the controller's connector. Board manifests and the repository side describe a board's side of the link as Target, and the controller's side as Source. The placeholder is the only one still using Sink, so it does not line up with the connector a loaded board brings, such as J1 in the new board-repository test. I am switching it to ConnectorDirection.Target so it matches, rather than translating Sink to Target wherever connectors are compared.

The same work changes the interface hierarchy. BoardEntry in the new test helpers implements IComponentInfo and IHardwareInfo separately, so IHardwareInfo probably no longer brings IComponentInfo with it. Both lookups assign FirstOrDefault over OfType<IHardwareInfo>() to compInfoObj, and compInfoObj is then used for IsInstalled and ComponentId, so they now need an explicit (IComponentInfo) cast. I am keeping the two matching rules exactly as they are: prefix matching for controllers, exact case-insensitive matching for boards. Casting null is harmless when nothing matches. The elements come from ComponentInfoCollection, so I expect the cast to hold, but that collection's element type still needs a look.

The tests should pin down three things. A reported ID with no installed entry must yield an unknown component whose single connector is Target and connectable to a Source connector of the same type. A prefixed controller ID must still resolve. A board ID must still need an exact, case-insensitive match.